When a node is copied under a new id, the original node loses its own layout. The elevation data for the new id is written onto the source node, which overwrites its orientation, label position, label type, font size and port settings. The copy only gets some of these values. Copying a node should leave the source exactly as it was and give the copy the full layout for its new id. Two related faults also need fixing. The node's change handler never passes changes on to its base class. Building the node's graphics path fails when no path object exists yet.

In the copy routine, `GetElevationData` is called with `ref this.loc`, `ref this.nodeOrient`, `ref this.labelOrient`, the two port orients, `fontSize` and `labelTypeA`. All of these are the source's fields. The code then recomputes the source's `nodeDirection`, `labelPosition` and `labelType` and copies only those three onto `copy`. The result is that the source's layout is overwritten by the new id's data. The copy's `loc`, `fontSize`, port orients and raw orient fields keep whatever the clone carried over. I can pass `copy`'s fields as the ref targets and derive `copy.nodeDirection`, `copy.labelType` and `copy.labelPosition` from `copy`'s own raw values. That writes every value to the right object in one place. Reading into temporaries and assigning them afterwards would do the same job with more code. `SetLabel` and `SetLabelPosition` already run on `copy` afterwards, so they now see consistent fields. The misleading comment goes as well.

The `Changed` override handles the label update but never calls `base.Changed`, so base-class undo/change bookkeeping is probably skipped. I'll forward all the arguments at the end. `SetGraphicsPath` calls `myPath.Reset()` without a null check, and that can fail when it runs before `myPath` is set, probably on a fresh copy. I'll create the `GraphicsPath` lazily. A test should copy a node under a new id and assert two things. The source's orient, label, font and location fields must be unchanged. The copy's fields must match what `GetElevationData` returns for the new id.